When a user adds an analysis preset through the preferences dialog, it appears in the list for that session but is missing after a restart. The saved template list file does not name it. Newly added presets should be in the saved list so they persist across restarts.

Right now the code builds the new template entry and takes `m_analysisTermSettingManager.AnalysisCollectionList`. Inside the try it calls `SerializeFile` to write the list. Only after that does it call `newTermListSetting.ListTemplate.Add(newFile)`, then assign the collection back and add the name to `FileNameForTemplate`. So the file on disk is always one entry behind. The in-memory list and the name list have the preset, but the next load reads a list that lacks it. The existing comment even describes this ordering as if it were intended. The fix is to add the entry before serializing and to rewrite that comment.

One consequence: if `SerializeFile` throws, the catch rethrows. The in-memory list (probably the same object the manager holds) has already gained the entry even though the file was not written. I accept that for now.

A test should point the manager at a temporary folder and call `SaveAnalysisTermTemplate("Mine", true)`. It should then deserialize TemplateList.xml and assert that the list holds exactly "Mine". The test should also restore the user's real TemplateList.xml afterward.